Several image and UI scripts are cluttered with casts and conversions that do nothing, such as converting an int that is already an int. These make the panorama cropping code harder to read and hide the real arithmetic. Remove the noise without changing any cropping or display behaviour.

In getPano, the crop width for an over-wide image is computed by casting both imageRatio and MAX_IMAGE_RATIO to float before subtracting and multiplying by resizedImage.height. Both values are probably already float, which would make the casts dead weight, but I still need to check their declarations. If either is a double, dropping the cast only changes the precision of an intermediate before System.Convert.ToInt32 rounds it. In CropTexture, cropWidth/2 is already integer division of an int, so wrapping it in System.Convert.ToInt32 does nothing. I will write the offset as plain cropWidth/2, which keeps the same floor behaviour for odd widths.

The same pattern appears in uploadImage's crop and resize code, in disableGameObject's slider maxValue, and in gesture's tile offset and shape type. I am cleaning those up together so the style stays consistent. A check should confirm that a 5000x2000 image still crops 1000 and ends up 4000x2000. It should also cover an odd crop width, where the half-offset must still round down.